Several serialization methods in the ZentaVio.Portal packet classes assign the result of DJXQMPacketMsgPack.SetPacketObj to a local DJBuffer and then immediately return that local. The same pattern of a throwaway local followed by a return shows up elsewhere in the codebase. It is noise that makes these small methods harder to read. I want them tidied so each returns its value directly, with no change in behaviour.

In each of the packet classes I'm touching, the serialize method builds a slotsValue dictionary. It wraps that with DJXQMPacketValue.CreatePacketValueObject, passes the result to DJXQMPacketMsgPack.SetPacketObj, and stores the buffer in a local named packetBuffer only to return it on the next line. The local is never read anywhere else, so it adds a line and a name without meaning. I'll return the SetPacketObj call directly in each of the three places in this file. I'm keeping the packetValue local, because it is still a meaningful intermediate and splitting construction from serialization reads fine. Inlining everything into one expression would hurt readability rather than help it.

The same cleanup applies outside this file. One default SplitReceiveMessage, and SplitReceiveMessageTCP, allocate a List<DJBuffer> into a local and return it, so each can return new List<DJBuffer>() directly. DoAcceptProtocal sets int ret=1 and returns it, so it can simply return 1. Other files likely have the same pattern and are worth sweeping at the same time. I'm not renaming anything, not even the oddly spelled DoAcceptProtocal, because that would ripple into callers. The returned values and types stay exactly the same, so there are no edge cases. Any existing tests that round-trip these packets through SetPacketObj should keep passing unchanged. There is nothing new to pin down beyond confirming that the serialized bytes are identical.